Tests that touch the fake billing store each wrap their steps in try/finally just to put the store back afterwards. This makes the tests harder to read, and any new billing test that forgets the cleanup can leave a "paid" state behind for later tests. The test setup should guarantee a clean billing store for every test, so each test can be written as a plain sequence of steps. Reset should only appear where it is part of what the test checks.

Right now PaidSubscriptionUnlocksUntilTheStoreRefusesItsReceipt calls BillingStore.Current.SetPaid(Monthly), runs the purchase flow inside a try block, and calls BillingStore.Current.Reset() in a finally. After that it restarts the app and asserts that ArmorToken is gone from Settings.PurchasedUnlocks. The restore-purchases test in the other file has the same try/finally around OpenSettings and the menu check. The only job of the finally block in the restore test is to protect later tests from shared store state when an assertion throws partway through.

I am moving that guarantee into the shared test setup, probably wherever TestApp or the test class is built or disposed, so every test starts and ends with a reset store. I still need to check exactly where that hook goes and confirm it also runs when a test fails. Once it does, the try/finally wrappers are just noise. In the restore test I can drop Reset entirely, because nothing after the menu check depends on it. In the subscription test the reset is part of the scenario itself: the store forgetting the receipt is what should remove the unlock on the next Start. So I keep that call inline, after the second ArmorToken assertion, and drop only the finally around it.

The tests themselves should still cover the full story. A declined half-yearly payment shows the store error. The monthly purchase unlocks and survives one restart. After the store is reset, a further restart drops ArmorToken. The restore test should still show Armor in the menu.